The source editor dialog and the sources panel write the source kinds "EventLog", "FileShare" and "SqlServer" as raw strings in many places. A typo in any of them still compiles and quietly treats the source as a file source. The dialog also has a few odd spots: a loader method called Load_, a one-line wrapper named EventLogSource_IsLocal, and some noisy calls. I want each kind spelled once in one shared place, the odd names made plain, and no change in behaviour or in how saved configuration is read.

Right now SourceEditorDialog chooses almost everything by comparing kind strings. It uses them for the window title, whether to build a SqlServerEditorPanel, which rows go into the body, the size passed to ScreenFit.Init, and the branches in TryBuild. SourcesPanel uses the same literals in its add menu and in the KindText switch. Any kind that is neither EventLog nor SqlServer falls through to the file-source title and the paths branch in TryBuild. That means a misspelt "SqlSever" in one spot builds without error and quietly shows the wrong editor. The literals are the weak point, so I want them defined once.

I'll put the three kinds in one shared static class as string constants. They have to be true consts and not static readonly fields, because KindText uses them as switch patterns, and C# only accepts constants there. Their values must stay exactly "EventLog", "FileShare" and "SqlServer", because SourceConfig.Kind is saved with the configuration. Changing the text would orphan existing sources. I'm keeping the kind as a plain string rather than turning it into an enum, since that would mean touching serialization and every SourceConfig. That is a much larger change than this cleanup needs. The fall-through stays as it is: `_kind != SourceKinds.SqlServer` still sends FileShare, and any unknown kind, to the path handling.

While I'm in the dialog I'll tidy a few things. Load_ becomes LoadFrom, which matches `_sql?.LoadFrom`. The comment in UpdatePathHelp that names the loader has to change with it, because it explains why LoadFrom must end by calling UpdatePathHelp. The private EventLogSource_IsLocal wrapper only forwards to EventLogSource.IsLocal, so I'll call that directly and drop the wrapper. This probably needs the Sources namespace imported, which I should check. Adding the common channels with AddRange on a one-element array is just Items.Add. The ScreenFit.Init lambda `owner => OwnerTarget(owner)` can be a method group, as long as OwnerTarget's signature matches the delegate. The `this.` in RowShown adds nothing.

The same kind of cleanup touches nearby files. In ConfigEditorForm, BuildSettings becomes WithSettings, because it returns a clone with the typed settings applied and does not build anything from nothing. Its two callers, the store-info preview and Save, follow the rename. The IDisposable casts in Dispose can probably go, since those fields are controls with a public Dispose, but I should confirm their types. In LicensePanel's Row helper, the local named `children` is really the row itself, so I'll rename it.

There are edge cases to watch. The title expression, the size expression and the `else if` chains must map each kind exactly as before. EventLog gets the 560 height and SqlServer gets 760 by 760. The other kinds get 680 by 700. For a local machine the user name is still blanked, which still clears the saved password. None of the renamed members appear in serialized data. RowShown and SqlPanel stay internal for the tests. Other code that compares kinds, such as the validator or the source factory, probably still uses literals and needs a look so that everything goes through the shared constants.

For tests, I want to pin down that each constant equals its saved string, so a stray edit fails right away. For each kind, the tests should check the dialog's title text and that SqlPanel is non-null only for SqlServer. They should check that KindText returns "Event Log", "Files" and "SQL Server", and still returns an unknown kind unchanged. An EventLog source saved with a local machine should come back with an empty user name and an empty PasswordProtected.